Dates for the issue date (Austellungsdatum) and the valid-until date (GueltigBis) are parsed using the machine's current culture. On a server with a non-German locale, day.month.year values are misread or rejected. Parsing should give the same result on every machine.

The setters first check the string against regex_date. Then they call DateTime.TryParse(value, out date_XXX) with no culture, so the thread's current culture decides how the parts are read. The comment already admits that parsing depends on the current culture reading the day.month.year order. Under a US culture, a value like 05.03.2020 can become May 3, and a value with a day above 12 fails and falls into the date-format error path. The format is German, so I pin the culture to de-DE with DateTimeStyles.None. I use the TryParse overload for this, so the existing success and failure branches stay as they are. I also update the comment so it no longer talks about the current culture.

Setting the thread culture globally would reach too far, and it would be fragile in a library. ParseExact is another option, but it would need the exact pattern, and the regex may allow variants such as single-digit days. So I keep the lenient parse. A value that matches the regex but cannot be parsed, such as day 39, should still throw.

Tests should run under en-US and check that 05.03.2020 sets 5 March for both m_Austellungsdatum_DateTime and m_GueltigBis_DateTime. Other date setters in the file probably need the same fix, and I still need to look for them.